In the script registration code, the lambdas that bind `Message` and `Client` methods name the target instance `__self`. Nothing else in these lambdas is named that way. Arguments get plain names like `host`, `port`, `topic` and `filter`. The underscore-prefixed name is unclear and reads like a reserved or special identifier, which makes the bindings harder to read and review. Please give the instance local a plain name that says which object it is. The behaviour of every registered method, synchronous or async, must stay exactly the same.

Each method registration takes a `runtimeInvocation`, gets the target object with `GetInstance(0)`, casts it to `Message` or `Client`, and stores it in a local called `__self`. The synchronous bindings then call the method on that local and pass the value to a setter such as `SetIntegerResult`, `SetStringResult` or `SetInstanceArrayResult`. The async bindings copy every argument into locals first, as the comment in `ConnectAsync` explains. They then hand `BeginAsync` a work delegate that captures only those locals, plus a completion callback that sets the result. The instance local is the one name in all of this that does not read like ordinary C#.

There is no bug here. The problem is only how the code reads. The double-underscore prefix suggests something reserved or special when it is just the receiver. The argument locals next to it already use plain camelCase names. I will name the receiver after its type: `message` in the `Message.UserProperty` binding and `client` in every `Client` binding. That matches the argument names and reads naturally at call sites such as `client.Publish(...)`. I considered a single generic name like `instance` or `self` for every binding. A type-derived name says more, though, and `self` keeps the suggestion that it is special.

The real risk in a rename like this is a name collision with an existing local. The async `PublishAsync` binding already has a local called `message` for the `Message` argument. Naming the `Client` receiver `client` avoids that clash, and it is one reason I prefer type-based names over reusing a single word everywhere. I will also check that no other binding has an argument local named `client` or `filter` that would now shadow or conflict. The `SubscribeAsync` and `UnsubscribeAsync` bindings use `filter`, and that does not touch the receiver name. The compiler catches any duplicate declaration inside a lambda, so a collision cannot slip through silently.

Capture semantics do not change. In the async bindings the work delegate captured `__self` and will capture `client` in the same way. It is the same local, read once before `BeginAsync`, so the rule that the delegate never reads the invocation while the operation runs still holds. The `var` versus explicit-type split stays as it is: the synchronous bindings declare `Client client` or `Message message`, and the async ones use `var`. I am only renaming, not restyling. The casts and argument indexes stay the same, including the `(QoS)((int)...)` and `(RetainHandling)((int)...)` conversions and the uncast port.

I will also look at the other registrations in this file, such as `ClearBufferedMessages`, the property getters like `Topic`, and the `Connect` binding. If any of them still use `__self` or a third naming style, I should rename them too so the file is consistent. Whatever name I pick, the comments that describe the async pattern do not refer to the receiver by name, so they stay accurate.

No new test is strictly needed, because nothing observable changes. The existing tests that call these bindings through the script runtime should pass unchanged. If I want a guard, the useful checks are a `PublishAsync` call with a `Message` argument and a `PublishTextAsync` call. Both should deliver the integer result through the completion callback, confirming the renamed receiver and the `message` argument local are still bound correctly.